A shot doesn't always hurt the right thing. It damages the first buddy it meets in array order, not the nearest one along the ray. It can damage a buddy and then also a vehicle standing in front of it. A target behind terrain can still take damage, even though the tracer stops at the terrain. Each shot should damage exactly one thing: the nearest buddy or vehicle, and nothing at all if terrain blocks the ray first. The fix is needed in both shooting paths of this system so combat matches what players see.

Both shooting paths in this system cast a ray and test three groups in order: buddies with `Physics.RayCapsule`, vehicles with `Physics.RayVehicle`, then a terrain march. When a buddy test hits, the code shortens `maxRange`, sets `hasHit`, applies damage right away and breaks. A buddy with `_health <= 3` gets a `BuddyDespawnEvent`; otherwise its health drops by 3 and the struct is written back. The vehicle loop does the same thing: it subtracts 3 first, and despawns when the result is `<= 0`.

Damage happens inside the loops, before the later groups get their say, and that causes every symptom. The buddy loop breaks on its first hit, so a farther buddy earlier in `_buddies` takes the shot while a nearer one later in the array is never tested. An existing comment already admits this. The shortened `maxRange` does limit what the vehicle and terrain checks can report. But a nearer vehicle only adds its own damage on top of the buddy's, and nearer terrain can't undo damage that has already happened.

My fix keeps the loops as search passes and applies damage once, at the end. The buddy loop no longer breaks. It remembers `hitBuddyIndex` and keeps shrinking `maxRange`, so any later hit it records is probably nearer, assuming the physics helpers honour `maxRange` as an upper bound. That is worth confirming in `Physics`, along with how an exact tie at `maxRange` is handled, since ties decide which index wins.

A vehicle hit clears `hitBuddyIndex` and sets `hitVehicleIndex`, and its own loop no longer breaks either. A terrain hit clears both indices. After all three passes, at most one index is set, and I apply the existing damage and despawn rules to that entity only, reading and writing it by index. I considered sorting buddies by distance or keeping the early break with a distance check. Both add work or special cases, while narrowing `maxRange` is a mechanism the code already has.

The health rules stay exactly as they are. Buddies are still checked with `<= 3` before subtracting, and vehicles still subtract before testing `<= 0`, so I keep the comment about the signed health type next to that code. A despawned entity is still not written back, same as before.

`hasHit`, `maxRange` and the tracer logic keep their meaning. The tracer should still end wherever the ray stopped, including at terrain. Both shooting paths need the same edit, and I'll update the comment on `maxRange` so it says the nearest target is the one remembered. Other callers or event consumers that assumed a shot could produce two events should get a look.

Tests should pin down five cases:
- Two buddies on the ray, with the farther one earlier in the array: only the nearer one loses health.
- A vehicle in front of a buddy: only the vehicle is damaged.
- A buddy in front of a vehicle: only the buddy is damaged.
- Terrain in front of either target: no damage and no despawn event, with the tracer ending at the terrain.
- The despawn edges: a buddy at exactly 3 health despawns, and a vehicle at exactly 3 health despawns.

Each case should also check that a single shot never produces more than one damage or despawn event.